Push install of the agent cannot get the component that creates its deploy executors from the Core's dependency container. That component is what deploys the agent to Windows machines (WMI, admin shares) and to Linux machines (SSH). Without its registration, push-installing agents fails when the service resolves its dependencies.

The Core service builds its dependency container as a long run of RegisterType calls, in groups headed by P11 comments. Automatic update registers IManifestResolver and IPatchDetector there, but nothing registers IDeployExecutorFactory from Implementation.PushInstall. Push install code that takes the factory as a dependency probably cannot be resolved. I will add the mapping from IDeployExecutorFactory to DeployExecutorFactory, with a comment in the same style. I place it after the automatic update entries, which fits the area and the order of the file. Like the registrations next to it, I pass no lifetime argument, so the container's default applies.

I still need to confirm that DeployExecutorFactory's own constructor dependencies are registered. That includes the white-labeling service and the logger that the Linux executor uses. A test should resolve IDeployExecutorFactory from the configured container and check that it gets a DeployExecutorFactory instead of failing.